When a network setting is sent to a device right after another one, a discovery answer still in transit can be taken as the device's reply. The set then reports a wrong result and the device's list entry can be wrong. The set's result should reflect only the device's own reply.

Today SetNetwork reads one datagram from udp and passes it straight to HandleSetNetworkData with the device's serial number. Discovery answers from FindLoop can still be in flight on the same socket after FindLoop stops reading. So the first packet may be a discovery answer instead of the set reply, and it gets parsed as the wrong kind of message. Discovery answers start with '{'. Rather than dropping them, I keep receiving while the packet is non-empty and starts with '{', and hand each one to HandleFinderData. The device list stays current that way. The first other packet goes to HandleSetNetworkData as before, and a timeout still ends in the existing SocketException catch.

In the test, HandleFinderData probably replaces list entries with new objects, so the DevicesChanged handler should match on serial_number rather than on reference. The test should call SetNetwork twice in a row, first with 10.1.2.3 and then 10.1.2.5. It should assert that both calls return Success and that the device is then discovered with 10.1.2.5.